The bit-rate points in the statistics graph don't match the axis. The axis labels 15 grid rows of 0.8 bits each, reading 12 bits per byte at the top. But a file kept at its original size, 8 bits per byte, isn't plotted on the 8.00 line. The points need to line up with the labels they are read against.

Right now heightPerBit is the bar rectangle's height divided by fBitScale. fBitScale is set to Dictionary.MAX_BITS_PER_INDEX, on the reasoning that a rate equal to the widest index should reach the top. The axis, though, is laid out as 15 rows of 0.8 bits, so its full height means 12 bits per byte. Unless the maximum index width happens to be 12, every rate lands at a height the labels don't describe. I'm setting the scale to 12 so it follows the axis, not the dictionary. The index width limits what a compressor can emit, not how the chart is labelled. Deriving the value from the grid's 15 × 0.8 would also work, but a literal 12 with a comment explaining it is enough here.

The ten-pixel headroom only applies to heightPerByte, so the size bars are unaffected. A test should pin the case of 1000 bytes in and 1000 out for LZW. Its point should be drawn in LemonChiffon on the pixel row at grid row 10, measured up from the bottom of GetGraphRect.